The service has two gaps. Mail templates only exist in one language, and nothing finds the languages an operator provides. The service should treat each language-code subfolder of the mail folder as an available language, always offer English, and make sure the English folder exists. Separately, refreshing a cached table goes wrong when several database rows share the same key, as RESTRICTIONS does with one row per user. Rows pile up on every refresh and stale ones never leave. The cached table has to mirror the database exactly, including duplicate keys.

Refreshing a table starts by building a dictionary that maps each row key to the first non-deleted DataRow with that key. Rows with the same key after the first are never entered. While reading the resultset, a match updates that row in place and records it in `seen`. Anything else becomes a new row. At the end, dictionary rows not in `seen` are removed. With a table like RESTRICTIONS, where a key can hold one row per user, this breaks in two ways. The second database row with a key finds its dictionary row already in `seen`, so a new row is added on every refresh. The extra table rows were never in the dictionary, so they are never updated and never removed. The table grows each cycle, and stale restrictions stay in it.

The straightforward fix is to keep every existing row per key in a `Queue(Of DataRow)`, in table order. Each database row with that key dequeues the next one and overwrites any column that differs. When the queue is empty, the database row becomes a new table row. Whatever is left in a queue after the read has no partner in the database or falls outside the filter, so it is removed. This makes `seen` unnecessary. I considered widening the key to cover every column, but then a changed value would look like a delete plus an insert rather than an in-place update. Positional pairing inside a key is enough because every column that differs is overwritten anyway. If the database returns rows in a different order, values shift between DataRows but the contents still match. Deleted rows stay skipped as before. The removal loop walks the queues, not `table.Rows`, so removing rows during it is fine.

For mail languages, `checkfiles` already creates the working folders. After that, I list the subfolders of `mailpath` and take each folder name, lowercased, as a language code. I start the list with "en" and skip duplicates and empty names, so "EN" and "en" collapse into one entry. The result goes into `keylanguagecodes`. That field's declaration, and whatever code uses it to pick a template, probably live elsewhere and need a look. `mailpath` is written with backslashes, so I swap in `Path.DirectorySeparatorChar` before listing. `GetDirectories` throws if `mailpath` is missing. I believe it is among the folders created just above, but I should confirm that. The en folder is then created so English templates always have a home. The summary comment should mention the mail languages.

Tests should cover three things. A mail folder holding "de" and "EN" subfolders gives en followed by de. An empty mail folder gives just en and creates the en folder. For the refresh, load two database rows with the same key and refresh several times: the table should keep exactly two rows, pick up changed values, and drop to one row when a database row is deleted. A key missing from the database should leave the table entirely.